The About, Settings and Alarms windows each keep their own copy of the same "only one open at a time" logic: a static instance field that is set when shown and cleared on close. I want that behaviour in one shared place, with no per-window bookkeeping, so that single-instance windows stay consistent and easy to add.

Today AboutView.ShowAbout checks a private static _instance. If it is set, it calls Utility.BringToFront; otherwise it creates and shows a new window. An OnClosed override then nulls the field. SettingsView and AlarmsView repeat this. It works, but the field can drift if the close override is left out or changed, and each new window needs the same boilerplate. I could move the static field into a generic base window class. However, WPF already tracks open windows in Application.Current.Windows, so I can ask it directly. A generic Utility.ShowOrBringToFront<T> takes a factory and does the lookup with OfType<T>().FirstOrDefault(), so nothing has to be cleared on close.

With that in place, the AboutView OnClosed override and the System using become unnecessary. AlarmsView still needs its override to unsubscribe its model events, so only the _instance line goes there. One edge case needs care: the lookup matches exact types and subclasses. Each view is a sealed-in-practice partial class with a private constructor, so this should be fine. A test should check that calling ShowAbout twice leaves one AboutView open, and that after closing it, a new one opens.